The tip detection check window never checks anything. It only shows a fixed sentence saying the handling unit is not mounted, or that the program has no tip detection. The window should instead ask the handling unit to check the tips of the selected holder and show its answer. That answer is either what was found or why the check could not run, so the operator sees what the unit actually reports.

Today the constructor of TipDetectCheckerExecuteViewModel picks one of two fixed messages. The choice depends only on whether CellSamplerViewModel.IHandlingAccessor is null, and the check is never invoked. The cause is that IHandlingDeviceAccessor offers no tip check at all, and the accessor is null unless someone hands one in. Other code guards against that null in its own way: the equipment status Device uses a null-conditional, and the incubator cleaning command refuses to run. I want the unit to own the check and its wording. So I am adding CheckTips to IHandlingDeviceAccessor. It takes the holder type (EHandlingSampleContainerType) and returns a string saying what was found, or why not. The view model passes Holder and shows the result as Message. I am not adding a third message branch in the view model, because the "not mounted" wording belongs with the unit.

To make that call valid, IHandlingAccessor now gets a default instance, an object that answers as a unit that is not mounted. That lets me drop the null guards in the equipment status and in the clean command's CanExecute. The interface comments and the Message doc change to match. The setter stays public, so any code that assigns null to it probably needs a look. A test should check two things. First, Message equals what CheckTips returns for the selected holder. Second, the default accessor gives the not-mounted answer instead of throwing.